The web behaviour code does not build against the shared enums. The defaults for authentication, throttling and paging use member names the enums don't have. They need to use the real "no authentication / no throttle / no paging" members so the repository compiles and new behaviours start in the intended state.

Today WebserviceBehaviour sets its default constants to HttpAuthenticationType.Anonymous, HttpThrottle.NoThrottle and Paging.None. The related code (the web user initialiser, the listener endpoint initialiser, and the authentication switch in the behaviour mapping) is moving to HttpAuthenticationType.eNone, HttpThrottle.eNone, eBasicAuthentication and eOAuth20. So the enums probably name their "nothing" member eNone, and these three constants no longer resolve. I could add aliases to the enums so the old names keep working. That would leave two spellings for the same value and undercut the consistency the other call sites are moving toward. So I point the constants at eNone for all three.

Paging isn't used elsewhere in this batch, so I still need to confirm Paging.eNone exists. A test should pin down that a freshly constructed WebserviceBehaviour reports eNone for authentication, throttle and paging. The broader mapping test that builds every class map into the session factory should also pass.